The gem-spending paths in the popup that asks the player to pay for more customers (single boost, three-customer pack, and the restaurant-specific purchase) reach the gem balance helper through the GameSupport container. That container is being reorganised as a namespace, and the helper's add-gem parameter is being renamed. This file needs to keep compiling and behaving exactly as before: the same gem checks and deductions, with no change for the player.

Today onClickBuy3Button, the single-boost click handler and NeedCusbuy all test the balance with GameSupport.GameConstan.GetGem() and deduct with GameSupport.GameConstan.AddGem(-price, true). Elsewhere GameSupport is turning from something imported with "using static" into a namespace imported with a plain using directive. In the same reorganisation, AddGem and AddCoin rename their second parameter from isPlayEffect to refresh. Once that lands, the fully qualified GameSupport.GameConstan path is probably no longer how the helper should be reached. So I refer to GameConstan directly, the way ShopController already does. I still need to confirm that GameConstan resolves here, either through a using directive or because it sits outside the namespace.

The rename does not affect this file, because every AddGem call here passes true by position, not by name. Callers that use the name, such as ShopController, have to switch to refresh:. GameSupport.GameData.boostNeedMoreCus can stay as it is, since a namespace-qualified type name still resolves, though I should check that GameData really ends up in that namespace. The logic stays the same: each check is still "balance >= price", and the deduction still happens only on that branch. A test should pin down that, with enough gems, each path deducts exactly priceBoost or Price3Customer, and that with too few gems the balance is unchanged.